After Jeannie recognizes a phrase it shows the result and its alternates, but it does not answer the user aloud or go back to listening for the next phrase. It should speak a reply such as "You said hello there" and then listen again. Picking an alternate while that reply is playing must still make that alternate the result.

Today the alternate test passes the "/select AlternatesListBox 1" command straight to Launch, so the pick happens once the result and alternates are on screen. Nothing is spoken and nothing restarts listening afterwards. Once the app speaks its reply through the MediaElement named "speech" and then shows ListenPanel again, the next listening pass will probably clear the alternates. A pick sent at a fixed point could then land after the list is empty and fail.

I don't want to rely on timing, so I will tie the pick to the speech itself. The test subscribes to the element's CurrentStateChanged event and calls Headless.User.Act from there, so the selection happens while the reply is playing. That means Launch needs an overload that runs a setup action before the recognized phrases are fed in. The Speak prefix also has to exist for matching the spoken URL.

The test has to fix the order of events. First comes the original result with its confidence text and alternates. Then comes the spoken "You said hello there". After that, FinalResult changes to the alternate, ListenPanel becomes Visible, and ConfidenceText is cleared.